When a LIS test code maps to more than one checkup item, importing a text result from the LIS (for example "阳性") does not fill every item that test belongs to. All checkup items mapped to the same LIS test should receive the result, so that no item the patient was registered for is left blank after import.

The text-result branch of the import checks whether the result is a known normal value with a query on xm_result_disc using "t.item_id=" plus itemID. When one lis_id is linked to several xm_item rows, itemID probably carries more than one id. An equality test cannot match a list, so the lookup breaks and the rows are not all written. Changing the condition to "item_id in (...)" handles both a single id and a list without adding a separate code path for multi-item tests. I also need to stop assigning the TJ_KS_SUMMARY insert's return value to r. That assignment probably overwrites the count from the item updates, so the caller may misread whether the result rows were written.

The test builds on the existing LisCase setup. It adds a second item, id+5, under the same parent. It maps that item to the same lis_id as item id+2 and registers it as unchecked. After Insert runs, check_rusult for both items must read "阳性". The test runs under the zh-CN culture.